The network manager triggers redundant-cast warnings from the IDE and code analysis, in object spawning and in the handshake send. This clutters the warning list and hides real problems. The wanted outcome is the same behaviour with those warnings gone.

In NetCreateObject, the prefab is typed as GameObject and Instantiate(prefab) goes through Unity's generic overload, which already returns a GameObject. That makes the "as GameObject" conversion dead weight. Worse, an "as" cast hints that a null result is possible, and nothing after it checks for one. In Handshake, the final argument to SendBasicMessage is cast with (byte). PTTRNet.MessageTypeHandshake is passed uncast to ZeroByteArray on the same line, so it is probably already declared as a byte. I still need to confirm that declaration, and check that dropping the cast does not change which SendBasicMessage overload is picked. If the constant turned out to be an int, the cast would be meaningful and has to stay.

I am only removing the casts, not restructuring the calls. Nothing else should change. Existing spawn and handshake tests, or a quick connect in play mode, should show that spawned object names and transforms are unchanged and that the handshake message still goes out with the same type byte.